The registry analysis tests are brittle. Most of them assert the exact, ordered list of every application line under HKEY_LOCAL_MACHINE, so each test also has to set up a second application under the other uninstall path just to fill that list. As a result, one test breaks whenever an unrelated detail of the report changes. I want each test to check only the behaviour it is named for: the trailing backslash, the null display name, skipped brace keys and empty paths. The exact full-report test should remain the one place where the whole layout is pinned down.

Today most tests build the report and then call `LocalMachineApplicationLines`. That helper cuts `analyse.Data` at "Entering Root Key 'HKEY_CURRENT_USER'", splits it on `Environment.NewLine`, keeps the lines that start with four spaces, and compares them to an exact array. Because Mono lists subkeys in no fixed order, each test puts its applications under separate paths, one under `NativePath` and one under `WowPath`. The order then comes from path order rather than subkey order. The cost is that every test asserts the whole LocalMachine application section, including the second application it only added for layout.

This coupling is why the tests are fragile. `InstallLocationHasOneTrailingBackslashAndHidesUninstallString` is about normalising `C:\Game\\` and about `InstallationLocation` taking precedence over `UninstallString`. Even so, it also depends on how a Wow entry without a trailing backslash renders. `MissingOrEmptyValuesFallBack` tests two things at once: the `UninstallString` fallback and the `<null>` display name. `SubkeysStartingWithBraceAreSkipped` proves the skip only indirectly, by expecting exactly one other application. Any change to the shared layout breaks all of them. The first test already asserts the full report exactly, so that coverage is duplicated.

My plan is to give each test one focused assertion on the raw report. A small `Report()` helper will run `InstallationDataAnalyse.Analyse()` and return `Data`, which also removes the repeated construction in the full-report and missing-path tests. A `Lines(...)` helper will join fragments with `Environment.NewLine`. With these, `Assert.Contains` can check a contiguous block of lines for one application. Because each block describes a single subkey, the subkey order no longer matters. That lets me put both the "empty" and "missing" applications under `NativePath` and drop the extra Wow entries. The null display name test becomes about the display name only, and I will rename it `EmptyOrMissingDisplayNameIsNull`. Without an uninstall string, both blocks should read "No uninstall info found." followed by `DisplayName: '<null>'`. The old `UninstallString` line is still covered by the full-report test, which uses the DisplayName-only setup. I could have kept the filtered-lines helper and switched to a `Contains` over the list. However, a substring check on the joined text keeps each block's lines adjacent, which is what ties them to one application.

For the brace test, I will assert that "Hidden" does not appear anywhere in the report. That catches its display name, though not the application header, which prints the key name. One caveat is that the report also includes the user's real CurrentUser keys, so "Hidden" is a marker I am relying on being unusual. I will keep that in mind rather than match on the key name, which the analyser might print in other forms.

`MissingPathIsReportedEmpty` keeps its `Assert.StartsWith` on the LocalMachine prefix through `Lines`. It still relies on the LocalMachine folder being empty for every run. The class summary needs updating, because the "one application per path" rule now applies only to the full-report test. The lower-case naming rule still applies to every test.

Taken together, the tests should pin down the following. A doubled trailing backslash collapses to one and hides the uninstall string. Both an empty and an absent DisplayName print `<null>` alongside the no-uninstall-info line. Brace-prefixed subkeys leave no trace in the report. Empty paths print "<Path is empty>". The full ordered layout is then asserted exactly once, in the existing first test.